Service calls through the client provider find their target operation in two different ways. The general call path accepts a ServiceContext as either the last parameter or, as in the Update operations, the first. The checksum call path accepts only a trailing context. Its "not Support Operation" error also fails to build when the checksum is null. Both paths should find operations the same way, on the contract and its base contracts, with the context first or last. That way, Update-style operations and calls under Mono work no matter which entry point is used.

Right now the general invoke path uses a private FindOperation. It walks the contract plus its interfaces and keeps methods with one more parameter than the arguments. It decides from the parameter types whether the ServiceContext sits first or last, and checks each argument with ArgumentFits, where null fits any reference or nullable type. Then it builds parameters with MakeFirstContextParams or MakeValidParam. The checksum path does its own thing: it builds a trailing-context array, asks each type for GetMethod(methodName, parametersType), and reports failure by joining the type names. The comment there already admits that a null checksum leaves a null type and the message throws. The old GetMethod helper took an IService2 and searched service.GetType(). Under Mono that type shows none of the operations.

I'm folding all of this into one GetMethod(Type contract, string methodName, object[] args, out object[] parameters). It walks the contract and its base interfaces. On each type it tries the trailing-context signature, then the first-context one. It hands back the parameters in the order the operation takes them. Both call sites then become two lines, and FindOperation and ArgumentFits go away. Reusing the existing GetMethod(name, types) lookup keeps the exact-signature match rather than my own fit check. It also reuses MakeValidParam, MakeFirstContextParams and GetParametersType, which the two paths already depend on between them.

The weak spot is null arguments. A null entry in the type array makes GetMethod throw, and the helper falls back to the name-only lookup. That lookup can throw AmbiguousMatchException on overloads. I need to make sure the out parameters match the method actually chosen, including the first-context case. The failure message must also not dereference null types. Tests should cover a trailing-context operation, a first-context Update operation, an operation declared on a base contract, a null checksum, and an unknown name raising NotSupportedException.